The user settings migration has no test showing that the legacy cloud backup sources reach the platform's backup manager. When a user's old settings are migrated, the stored backup source list should be passed on under the backup set name. A profile name the user has already stored should take precedence over the name the caller passes in. The sources should also still be readable as a user setting afterwards. Without a test, a regression here would quietly drop or misfile a user's backup configuration during upgrade.

CYNOTIAUserSettings.MigrateDBSettings takes a backup set name. From the behaviour I want to pin, it probably reads the stored CloudBackupSources value and hands a GSettingRecord to Env.BackupManager through MigrateLegacySettings. It probably also picks up CloudBackupProfileName when that is set. None of this has a test, so I am adding one next to the other settings tests in this class.

I need to see what the core sends to the backup manager without running a real platform implementation. BackupMgrInterface is an interface, so I use a DispatchProxy subclass. It records the first argument of MigrateLegacySettings in a static field and returns null for every call. Writing a full hand-made fake would mean stubbing every member of the interface, and the proxy avoids that. The test swaps Env.BackupManager for the proxy and restores the saved instance in a finally block, so other tests are not affected. The finally block also deletes CloudBackupSources and CloudBackupProfileName, so stored values don't leak into later tests. The static field is shared across instances, which is fine because only this test reads it. The System.Reflection using is needed for DispatchProxy and MethodInfo.

The test first initializes with "Default Backup Set" and sets the sources to "/home;/data". It then migrates and asserts that the record's Name and Value are that set name and that string. It also checks that CSSettings.GetSingleUserSetting still returns the sources under TagOutlookPlugin. Next it stores the profile name "Photos", migrates again with the default name, and expects the record's name to be "Photos". That confirms a stored profile name overrides the argument.